The FT game scripts spell out framework names in full, such as System.Text.Encoding in the request-building code and System.Double.Parse, System.Int32.Parse and System.Action elsewhere. This makes otherwise simple lines noisy and inconsistent with the rest of the code, which already writes int.Parse. Tidy these references into the short, idiomatic C# forms without changing any request, parsing or callback behaviour.

In UpdateDB_FT, three coroutines build a POST request the same way. They serialize an object with JsonUtility.ToJson, or use an existing jsonData string in the bet path. They turn it into bytes with System.Text.Encoding.UTF8.GetBytes, wrap the bytes in an UploadHandlerRaw, and send the request to the bet, upd_ft and winn endpoints. The fully qualified name works, but it is the odd one out next to the short Unity type names around it. I'll shorten each call to Encoding.UTF8.GetBytes. For that to compile, the file needs a using System.Text directive at the top, so I must add it or confirm it is there. I also need to make sure no other Encoding type in scope makes the name ambiguous. The bytes, headers, method and URLs stay exactly as they are.

FTGameControl gets the same treatment. System.Double.Parse and System.Int32.Parse become the keyword aliases double.Parse and int.Parse, which compile to the same methods. That matches WheelResult, which already uses int.Parse. GetUserBal's callback parameter becomes Action<string>, which needs using System in that file. This is purely cosmetic, so there is nothing new to test. A build that compiles cleanly, plus one round trip through each endpoint to confirm the server still receives the same UTF-8 JSON, is enough.